In the test build of the scenes, the staff window and the jail/hospital info window are built without their sort buttons, so a test cannot sort a people list by name, strength, charisma, building or any other filter, nor flip the order with a second tap. The BaseCity scene also lacks a debug-info object. Both windows should come with working sort buttons, one per filter, with the name sort active at the start. The city scene should carry the debug info. That way the crew-sorting behaviour can be exercised end to end.

Right now the canvas setup fills in the item slots, the plant slots and the warehouse linking cells, and then wires every view. Nothing sets `_sortButtons` on `StaffWindowPresenter` or `JailHospitalInfoWindowPresenter`, so their lists have nothing to sort with. For BaseCity the setup only calls `City.Build()`, so no `DebugInfoController` is present, and it is probably needed when running inside the city.

I'll add one helper and call it for both presenters. For each value of `FilterType` it creates a placeholder child of the window and adds a `SortButtonPresenter` to it. It sets `_filterType`, and sets `_enabled` only for `FilterType.Name`, which makes name the default sort. The button compares rows through its private `_sortInfo` object, which looks up an `EmployeeInfo` member by `_memberName`. So I fetch that object by reflection and set the member name on it. Most filters share the member's name, but two do not: Building maps to `BuildingIdValue` and Charisma maps to the oddly spelled `Charism`. If either were wrong, that sort would quietly compare nothing useful or throw. Reusing `Set` and `Placeholders` keeps this the same as the other slot builders, so I don't need a new prefab. For BaseCity, a placeholder named DebugInfo with the controller attached after `City.Build()` is enough.

The staff test should find the Strength button, tap it and expect employee_4 before employee_3 (weakest first). A second tap should reverse the order. Together these pin both the member mapping and the toggling direction.